When a mail template is saved, the header message typed by the user does not reach the database. The template name, description, object type and subject are written, but the header message is not stored. Saving a mail template should store all header fields, header message included, so that templates keep the header text they were given.

When the mail template header is saved, the code builds its parameter set for TRANS_MAIL_TMPL_MSTR with a series of CSQLManager.MakeParm calls. The value for the header message comes from mailTemplateHeader.HEADER_MESSAGE, but the parameter is named "HEADER_MESSGE", which is misspelled. Since MakeSQL probably builds the statement from these parameter names, the header message ends up in a column named HEADER_MESSGE, which probably does not exist, instead of HEADER_MESSAGE. So the save either fails or the message never lands in the right column. The other parameter names OBJECT_TYPE and SUBJECT match their properties, while DESCRIPTION takes its value from TEMPLATE_DESCRIPTION.

The fix is to spell the parameter name to match the property name, HEADER_MESSAGE, rather than renaming anything on the model side. Before relying on that, I still need to check the real column name in the table and whether the read path uses the same spelling. Related work elsewhere changes the OPERATION_ID checks to use CEnumerator.Operations and changes MiscTypes.MailTemplateWithDetails. A test should save a template that has a header message, then reload it and assert that the message comes back unchanged.